The shelving quest controller reaches the player's holding-container state through the player's state machine. It should go through the player's state controller instead. The shelf material preset it hands over on quest completion also needs to be assignable in the inspector, so completed quests shelve with the intended materials.

Today the controller's OnEnable looks up HoldingContainerPlayerState through PlayerController.Instance.PlayerStateMachine.GetState and caches it. It then subscribes OnItemShelved to ItemShelved. OnQuestCompleted does the same lookup again to set ShelveMaterialsPreset to _shelfMaterialPreset. As far as I can tell, the class uses _shelfMaterialPreset without declaring it anywhere. I am adding it as a serialized ScriptableObject field so a designer can assign the preset. PlayerStateController is gaining a generic GetState<T> that calls GetComponentInChildren<T>(true). That finds the state under the player even when it is inactive, which matters because the holding-container state is probably not the current one at OnEnable time. I am switching both call sites to StateController.GetState and keeping the cached reference, so OnDisable still unsubscribes from the same instance.

If no such state exists under the player, the lookup returns null and the subscription throws. That case is worth a look. HasInstance now exists on PlayerController and could guard teardown in OnDisable. Whether to use it there still needs checking. A test should enable the controller, raise ItemShelved and see the count rise, complete the quest and confirm ShelveMaterialsPreset equals the assigned preset.